The guide triggers and some data handlers are cluttered with single-use locals, such as topWindow, retCode, canComplete, m_needCostId and m_cost. Each one is assigned once and then compared once. This makes the trigger conditions harder to scan and review, and the leftover Hungarian-style names are misleading. The checks should be written as direct conditions, with the same early returns and the same outcomes. This is a readability cleanup that must not change which guides fire or when.

In SecondGuideOpenMantoTrigger's check, Triggered is reset to false. The method then returns early in several cases: when EducationUI.EducationNode.educationNode is null, when PopupManager has a top window, when there is no locked manto, when CheckEnough on the first unlock cost is not NO_ERROR, or when the selected page is not "trade". It also bails out if CheckEnough on the order's Request is already NO_ERROR. Most intermediate values are stored in a local that is used exactly once, though lockedManto and order are each used twice. My plan is to inline the popup lookup and both CheckEnough calls into their conditions. The unlock cost becomes one local, `cost`, built straight from lockedManto.unlockCostId. I keep that local because the line reads better, and I drop the `m_` prefix.

Order of evaluation matters here. Each inlined call has to stay in the same place in the sequence so that short-circuiting is unchanged. The top-window check must still come after the educationNode null check. The cost lookup must still come after the lockedManto null check, or it would dereference null. The comments go along with their checks. The same mechanical inlining applies to the other triggers, such as RemindToTouchMantoTrigger and the Unlock*/Raid triggers, and to handlers like PropDataHandler and StorageDataHandler. Behaviour stays identical. A test should pin that the trigger is false when a popup is open, when the unlock cost is unaffordable, or when the order is completable, and that the outcome matches the current code otherwise.